Whenever Memorize is off, the INI is rewritten to defaults, and that also resets User/KEY to 0. Anyone who had the clear-hours button visible loses it. Resetting should still zero Memorize and the intensities, but leave an existing KEY value alone.

Today Write_init unconditionally writes "0" to User/KEY, then sets Data/Memorize to "False" and every intensity entry to 0. The non-memorize path calls it, and the comment there even says KEY is zeroed along with everything else. So a KEY value set on purpose, which controls whether the clear-hours button shows, is wiped on every such run.

I could simply stop writing KEY in Write_init. But then a fresh or partial INI would never get a KEY entry, and the documented default of 0 (button hidden) would only be implied. Instead I'll read KEY first with GetPrivateProfileString, using 0 as the default, and write back whatever comes out. That keeps an existing value and fills in 0 when the key is missing. I'll reuse sKeyValue and nSize, which are probably the shared read buffer and its size. I should check that the buffer is large enough for any KEY value in use, and that nothing else reads sKeyValue expecting an older value. The summary on Write_init and the call-site comment both need updating.

A test should cover two cases. An INI with KEY=1 and Memorize off still has KEY=1 after Write_init, with the intensities at 0. An INI with no KEY entry ends up with KEY=0.